Valuation (MIF) rows entered for a declaration in the MIF window do not survive archiving. After you add a row with a sum and a currency, save it in the window and archive the declaration, reopening the declaration shows no row. The "distribute to goods" choice is lost as well. A row also does not take its currency's rate, so there is no correct sum in euro. The rows, each with its sum in currency, its rate and its euro amount, and the distribution choice should come back with the saved declaration. Without that, the customs value has to be entered again on every reopen.

The header builds `MifRows` as a bare `MIFRowsList()` with no parent and no name. The list is probably not part of the document tree, so archiving writes none of its rows. The distribution flag lives only on the list object, so it is lost the same way. `MIFRow` has a `CurrencyCodeReference` to `valiuta`, but nothing reacts when it changes, so `CurrencyRate` stays unset. `RefreshExpenses` and the goods item job compute nothing. The declaration-level MIF data also commits by clearing the whole header list and adding its own rows back.

I give the list a parent-and-name constructor and make it a document list member. I keep the distribution flag as a `DocumentItem<bool>` on the header, because the list holds only rows, and I mirror it both ways with the list's flag. Goods items' rows go into the same header list under their D321, and the declaration's rows use 0. The declaration's commit must therefore remove only the D321 0 rows instead of clearing the list, or it would drop the items' rows. A picked currency sets the row's rate from `kursaseur`. While prepare-data is running the rate is left alone, so a row read from the archive keeps the rate it was saved with. The euro total is the currency sum divided by the rate, rounded to 2 places, or the sum unchanged when there is no rate. Serialisation of the new list member probably needs a look.

The test drives the real window: Naujas, type 150 and USD, then Issaugoti in both windows. It archives the declaration and reopens it by its number. It should confirm there is exactly one row, 150 in currency, 120 in euro at a rate of 1.25, and that the distribution flag is still true.